The folder-settings classes for format conversion and background speech recognition can only be reached through awkward double names like FormatConversion.FormatConversion, and one page uses DSS.FileOperationLib.FormatConversion instead. They should live with the other folder settings such as Clean and SubmitForEmail, so every property page uses the same plain type name. Dictation, inbox and subfolder pages must behave exactly as before.

Today these property pages declare their FormatConversion and BackgroundSpeechRecognition overrides with types named twice, as in BackgroundSpeechRecognition.BackgroundSpeechRecognition. That reads as though each class sits in a namespace carrying its own name. One page even names DSS.FileOperationLib.FormatConversion. The read-only subfolder pages also use the qualified names when they cast the result of objParentProperty.FormatConversion.Clone() and objParentProperty.BackgroundSpeechRecognition.Clone(). The other nested settings, Clean, SubmitForEmail and SubmitForFTP, are already cast by their bare names. I want these two to work the same way, so the types probably need to move into the shared DSS.GUIControlLib namespace. That namespace resolves by itself from DSS.GUIControlLib.Property. A using alias in each file would hide the name clash but leave the odd namespaces in place, so I'd rather fix where the types live.

Then every override and cast in the affected pages uses the simple name. The property and its type share a name. In a type position, such as the override's return type or the cast, that should still resolve to the class. The build will confirm it. The behaviour must not change: the subfolder still clones each nested setting so it never shares a mutable object with its parent, then sets ReadOnly = true on the clone. A test should check that the clone is a distinct instance and is read-only, and that the parent's setting stays writable. Any other code that still uses the old qualified names needs a look.